After the third campaign mission is finished, a special tip is meant to appear on exactly one loading screen. It currently keeps coming back on later loads. It should be used up by the first load that actually shows it, whether that load is a normal level load or a reload.

The loading coroutine shows tips only on some loads. A normal load goes to the branch that waits 2 seconds only when NextLevel is not 0, 1, 4–9 or 11 and the mode is not Survival. Reloads take a separate path that waits and then clears Reloading before FadeOut. OnTips probably picks the special tip when Campaign.Manager.Missions[2].Finished is true and "DoneMission3" is unset. Nothing in these paths records that the tip has been shown, so it keeps being chosen.

I will set the "DoneMission3" PlayerPref at the points where a tip has been on screen. One is the reload path, before Reloading is cleared. The other is after the 2-second wait in the tip-showing branch. I will not set it in the else branch. If I marked it at the start of every load instead, a menu or Survival load with no tips would use up the tip without anyone seeing it. Each write is guarded by Missions[2].Finished, so loads that happen before the mission is finished leave the tip available. A test should cover four loads after mission 3 is finished. A tip-showing level load sets the pref, and so does a reload. Loads to level 1 and Survival loads leave it unset. The load after the pref is set no longer shows the special tip.